The checksum sent to eMitra in FillDetail is built from whatever amount was in the form field, but the page then overwrites the amount with its own fixed value before sending. If anything else was typed in, the checksum no longer matches the amount posted, and the gateway request is inconsistent. The checksum should always cover the amount actually sent.

In FillDetail I build coltext from PRN, amount.Value and the key right after generating PRN, and only then set MERCHANTCODE, request_id, amount ("1.00"), ru and fu. So coltext picks up whatever amount.Value held on postback, while the request carries "1.00". The fix is to build coltext after the hidden fields are assigned, just before CreateMD5 hashes it. I'm not forcing amount.Value back to the old value or validating the input. The page decides the amount it sends, so the checksum just has to follow that final value. PRN is generated before all of this, so its position doesn't matter.

The posted amount still probably goes into StudentRequests further down, and that needs a look to confirm it reads amount.Value after the assignment too. The test should post btnpayfees with a different typed amount, such as "2.50", and check that the page still produces the auto-submitting form to the gateway with a checksum over the amount it actually sends.